The item-drop tips panel decides whether each source of an item is available, and whether the player can jump to it, by passing bare numbers such as 27, 17, 5, 32, 31 and 28 to the feature-unlock check. Nobody reading the panel can tell which feature each number stands for, and a renumbered feature would silently break the wrong source. Each check should name the feature it gates (elite dungeons, recruiting, the mall, the manor store, the palace store, the match store) while unlocking behaves exactly as it does now.

ItemDropTips does the same feature gating in two places. When it builds the list of drop sources, it looks at each entry's type. Type 2 dungeons are checked against 27. Type 3 (recruiting) uses 17, type 4 (the mall) uses 5, type 5 (the manor treasury) uses 32, type 6 (the palace treasury) uses 31, and type 7 (the match store) uses 28. When a check passes, the label is colored 00ff00. When the player clicks an entry, the handler repeats those exact checks before it hides the panel and opens the dungeon-enter module, the recruit flow, UI_STORE, or UI_TOTAL_STORE with the matching STORE_TYPE.

The problem is that these values are magic numbers, and the same numbers are copied between the label code and the click code. If I change one without the other, the label and the click can disagree about whether a source is open. Only the nearby strings and the STORE_TYPE names tell a reader what 31 or 32 means. Other modules use the same ids too: RebateActivityPage and ItemBagPanel gate recruiting on 17, so the literal is spread across the codebase.

My plan is to replace every literal with the named AppType member, cast to int because AppOpenManager.Contains takes an int. The mapping is JING_YING_FUBEN for 27, CHOU_JIANG for 17, MALL for 5, YOU_LING_SHAN_ZHUANG for 32, ZI_JIN for 31 and PI_PEI for 28. I will do the same sweep in ItemBagPanel, RebateActivityPage, RecruitRewardPanel, Npc and MainTaskAndTeam, so a given feature is named the same way everywhere. I considered two alternatives. One is private constants inside ItemDropTips, which would just create one more local table that could drift. The other is an AppType overload of Contains, which would remove the casts but touches the manager's API and every caller at once. A shared enum with an explicit cast keeps the manager unchanged and makes each call site self-describing.

The main risk is a silent behavior change. The cast compiles to whatever value the enum member holds, so I have to check each member against the literal it replaces: CHOU_JIANG must equal 17, MALL must equal 5, and so on. If the enum carries implicit values instead of explicit ones, inserting a member in the middle would shift everything after it, so I want to confirm the values are spelled out. The type-2 branch also depends on FubenManager.Contains and fubenConf.Type, and those stay as they are. Only the feature id becomes named.

Some call sites fall outside this sweep. For example, MainTaskAndTeam still passes 25 for the daily count. I should look for any remaining literal Contains and GetAppNotOpenTips calls and decide whether they belong in this change or a follow-up. In Npc, the tips lookup must use the same member as the Contains check beside it, so that the message matches the gate.

For verification, there is no behavior to change, so the useful test pins down the mapping. It should assert that each AppType member used here casts to the number the code used before, covering all six members in this panel. A quick in-game check on a character with some features locked should still show the uncolored label for each locked source, and clicking it should do nothing. Once the feature unlocks, the label should turn green and the click should open the right store or module.